The stock-count form's tests still refer to its controls and handlers by generic or misleading names. They look up the difference and total-cost grid columns as "lotColumn" and "batchColumn". They invoke approval through "DeleteWithLoading" and the distribution save through "OnSaveClick2". The form now uses descriptive names for its columns, tabs, buttons and handlers, so these lookups point at names that no longer match the members they are meant to reach. The tests need to find the columns and handlers by their current names so they keep checking the computed difference, total cost, approval and distribution-save behaviour.

The tests reach into the form by name through reflection helpers. `Ui.Get<GridColumn>(f, ...)` fetches a column field, and `Ui.Call(f, ...)` invokes a private handler. After editing `Warehouse_Data_Count` to 9, one test reads the difference and cost cells through columns it calls "lotColumn" and "batchColumn", and the test's own comment says these are the difference and cost columns. Another test approves the document by calling "DeleteWithLoading" and then asserts `approver_id` is 1. It also saves the distribution by calling "OnSaveClick2" and expects a message starting with "无法保存清点信息".

The form is being renamed to match what each member actually does. For example, `ItemsGridView` becomes `distributionGridView` and `OnGridMouseClick` becomes `OnLinesDoubleClick`, and `OnSaveClick2` goes away under that name. Because the tests bind by string, the compiler gives no warning. Every stale name would only fail at run time, and the failure would come from the lookup itself, not from the behaviour under test.

I'll change just the four strings to the new member names: "differenceColumn", "totalCostColumn", "OnApproveBatchClick" and "OnSaveDistributionClick". The assertions stay as they are: 1 and 18 for the cells, 1 for the approver, and the save-failure message with `IsDBChanged` still true. The point is to keep the same behavioural checks, not to redefine them. I could route the tests through the public buttons instead, but these are private handlers reached directly, and that would widen the change for no gain.

I still need to confirm that the form's designer and code-behind really declare fields and methods with exactly these names. A typo would turn into a reflection failure rather than a compile error. The approve call is wrapped in `Try`, which probably swallows exceptions, so a missing method there might show up only as a wrong `approver_id`. Other tests that look up tabs or buttons by their old names probably need the same check.